In the port registration code, the new port's ID sits in a local called dct_size. That name describes the dictionary's count and not what the value means. It should be renamed to read as a port ID, so the link between the ID passed to the constructor and the ID-keyed dictionary is obvious to readers.

When a port is registered, the method reads the current Count of m_dct_strPortContext_to_pTimedCargoShipmentPort into a local called dct_size. It passes that value to the TimedCargoShipmentPort constructor as the ID and also uses it as the key in m_dct_iPortID_to_pTimedCargoShipmentPort. The comments already say the count is the new port's ID, so IDs run 0, 1, 2 in creation order. The name dct_size hides that meaning at the point of use, and the ID-keyed Add reads as if it were keyed by a size. I'm renaming it to iPortID, which matches the Hungarian-style i prefix and the iPortID wording in the dictionary's own name.

This is a rename inside one method. The value, the order of the two Adds, and the RequestSave call stay the same, so behaviour doesn't change. If a duplicate context is added, the first Add still throws before either dictionary changes. No other code refers to a method-local, so nothing else needs updating. Existing tests of port IDs and duplicate-context rejection should keep passing unchanged.